Paging through lists that run through the shared SQL paging helper breaks on the second page and every page after it. The first page loads, but later pages produce malformed SQL because the FROM and WHERE parts run together. Every page should load correctly.

For pages after the first, the code builds strSqlNoFirstPage by joining pieces into a "Select Top PageSize … not in (Select Top …)" query. In the outer select, strSqlFrom is followed directly by strSqlWhere with no separator. The inner subquery does put a space between the two. If strSqlFrom ends in a table name and strSqlWhere starts with "Where" and no leading space, the outer query reads something like "TB_PassWhere". SQL Server then rejects it or reads it as an unknown alias. The first-page branch probably builds its string differently, which would explain why page one works.

The smallest fix is one more " " between strSqlFrom and strSqlWhere in the outer select, which matches the subquery. An extra space costs nothing when the callers' fragments already carry their own spacing, so it is safer than trimming or changing what callers pass in. The other fragment joins in this builder and in the first-page branch still need a look for the same gap. A test should request page two or a later page of a filtered list and check that the query runs and returns the expected rows.